The booking form's code is hard to follow because several shared fields have opaque names. One field holds the text for the message box that many validation paths set and show. Another is the colour-code data table, which is checked for rows before that panel is filled. A third is the stopwatch restarted each time the colour-code panel is shown. Anyone reading the validation or colour-code logic has to trace each name back to see what it holds. These fields should have readable, descriptive names across every part of the form, with no change in behaviour.

Right now ValidateMaxMinSeatAndSleeper clears a form-level string field named c1835202d36707be111cd9956dcf85087. For "Save" it checks six panels in turn and for the other branch it checks three. Each visible panel overwrites the string with its own "Please close …" text. If the string ends up non-empty, it is shown through ZalviRen.Show with the caption "Bus Desk", and the method sets suppressAutoTab, clears scrollTo and sets c9d9d24613b1efb5e187dd041ba00e8ca. The same string field is reused across the form's other files. The seat-count checks use it for "Invalid Seat Book" and the corporate and coupon limits, the passenger-detail checks use it for name, age and mobile prompts, the site-access message uses it, and the cargo redirect result is stored in it. In every case but the cargo redirect, which is shown only when non-empty, the value is assigned and then passed straight to ZalviRen.Show.

The problem is only readability. The name says nothing about the field's role, and the same is true of c6196f32dd7a4cc32f100f1fb0e50823c, a table whose Rows.Count is checked against zero before the colour-code panel is filled, and c0922bf2d3438b44c887d0ed0ef8105c0, which is reset and started after lastClickedControl is set to the minute label. I plan to call them msgBoxText, dtColorCodes and colorCodesStopwatch, because that is what each one holds and does at its use sites.

One could argue that msgBoxText should become a local in each method, since every use assigns it and then reads it within the same method. I am not doing that here. The field is shared across many files of the form, and something elsewhere might read the last message after a method returns. Turning it into locals would need a careful look at every reader. That is a behaviour question, and I want this to be a pure rename that keeps each method doing exactly what it does today. The same goes for the remaining opaque names like c9d9d24613b1efb5e187dd041ba00e8ca and the panel fields checked for Visible. They can be renamed later once their purpose is clear. Keeping this change narrow makes it easy to review.

Because the form is split over several files in the TelsaRio namespace, every reference has to move together or the build breaks. That includes the seat-count validation file, the passenger-detail checks, the site-access branch and btn_Redirect_ChargesClick, plus the declarations of all three fields, wherever they live. I should also search for any string-based lookups of these names, such as reflection, designer bindings or saved settings, since those would not fail at compile time. A rename tool in the IDE handles the typed references. A plain-text search afterwards should confirm that none of the three old identifiers are left anywhere in the project.

A few edge cases are worth keeping in mind. In ValidateMaxMinSeatAndSleeper the order of checks decides which message wins, because each later match overwrites the earlier one, and the rename must not reorder them. The empty-string reset at the top must stay. Otherwise a message from an earlier validation path could leak into this one, since the field is shared. For the colour-code panel, the early return on an empty table and the Reset-then-Start sequence on the stopwatch must stay in the same order.

Since behaviour should be identical, tests should pin down current outcomes rather than anything new. When several panels are visible during a save, the message shown should be the last match, for example the AC customer history text when that panel is open. When nothing is visible, no message appears and the flags are untouched. The colour-code routine should return without filling anything when the table has no rows, and a compile of the whole project should succeed with no leftover references to the old names.